The label design form no longer builds against the reorganized label model, where the enums now sit in a namespace and resources are served by the Tb_Resource business layer. It should compile again and be able to check template image entries against the resources that currently exist.

The form imports the enums with a `using static` on `JalriMex.LabelBuild.Model.Enums` as if it were a class. The other UI files now treat it as a namespace, so I switch this to a normal `using`. `ResourceEx` as a bare field type probably now resolves ambiguously or to the wrong type. The designer creates its controls under `System.Windows.Forms`, so I qualify `lblResource` the same way rather than adding an alias. I also still need to confirm where the resource control is instantiated.

The sibling save path now checks image entries against `Tb_ResourceBLL.GetList()` by `id` instead of `Ts_ResourceBLL.Get`, still calling it once per entry. So I give the form a list of existing resource IDs built from that same source. I make it expression-bodied, so each read re-queries and reflects deletions made elsewhere, at the cost of one fetch per access. Callers should read it once and not inside a loop. A test should check that an image entry whose resource was removed is flagged, and that one whose resource exists is not.